Exporting a table to batch files can skip or repeat rows when the table is being edited during the export. The row count and each batch query run separately and outside any common scope, so inserts or deletes made between them shift the batch boundaries. The export should produce a consistent snapshot: the number of files and the rows across them should reflect one stable view of the table, so exported data is complete and free of duplicates.

Right now the export method computes `count` from a separate `Count(table)` call before any connection opens. It then opens `conn` and begins a transaction, `tran`, that nothing uses. Each batch goes through `db.ExecuteDataSet(CommandType.Text, sql)`, which runs on its own connection. Later batches use the "ID greater than the max ID of the top i*batch rows" query. That relies on the row set staying fixed, but nothing holds it fixed. The existing comment even says later files can skip or repeat rows. So the count and every page are independent reads.

My fix is to make the existing transaction do real work. I'll begin it at Serializable so rows can't be inserted into or removed from the ranges already read. I'll run the count inside it with `db.ExecuteScalar(tran, ...)`, and pass `tran` to `ExecuteDataSet` for every batch. Access probably can't honour Serializable, so under `Sys.IsAccess` I fall back to ReadCommitted. That means the Access path gets less of a guarantee, and it's worth checking what it actually provides.

The cast `(int)` on the scalar assumes count(*) comes back as an Int32. It probably does on both SQL Server and Access, but it needs checking. The empty-table case still yields zero files. I also need to make sure `tran` is committed or disposed after the loop, which the rest of the method should show.

A test should start an export with a small batch size and insert rows from another connection mid-export. It should then assert that the files hold exactly the snapshot's rows, with no duplicates or gaps.